The timer controller still builds its countdown label ("1h 5min ", "5min 30sec", "30sec") through Boo's runtime helpers. The wider effort is to drop the Boo.Lang dependency from the project's scripts, so this file should format the same remaining-time text using only plain C#. The visible label must not change in any case, and the file should no longer reference Boo at all.

Right now timerController formats timeToEnd by nesting RuntimeServices.op_Addition calls from Boo.Lang.Runtime around the Hours, Minutes and Seconds strings of TimerRunning.unbiasedRemaining. That call is only string concatenation. It obscures the intent and keeps the file tied to a library we are removing everywhere. Other scripts are losing their Boo usings and unbox calls in the same pass, so this file's using directive has to go too. Once it does, every op_Addition must be gone or the file won't compile.

Plain string concatenation with + is the direct replacement. I'm keeping the existing ToString() calls and literals exactly as they are, including the trailing space in "min " for the hours case and the lack of one after "sec". That way the output is byte-for-byte the same. I'm also keeping the cascade of overwrites, since the later checks (Hours <= 0, then both Hours and Minutes <= 0) deliberately replace earlier results and their order matters. A test should pin the three shapes: remaining over an hour gives "Nh Mmin ", under an hour gives "Mmin Ssec", and under a minute gives "Ssec". Nothing else in the file should need to change, though I'll grep the project for remaining RuntimeServices uses.